The VWAP window's view model looks up the selected scrip, validates before fetching statistics, applies the exchange filter and selects a scrip from a passed-in value. It does all of this through the chart control. It also moves focus to a grid reference that does not match the view's grid. These duties belong to the window's scrip search box and its VWAP grid. The view model should talk to those controls so that the statistics, the incoming bars and exchange switching follow what the user actually picks.

Right now the view model routes scrip handling through `VW_Control.UC_Chart`. `GetMktItem()` reads the selection in `GetStatisticsClick` and again when a new bar arrives. `SaveData(null, "Statistics")` gates the fetch when `f` is true, `SetExchange` runs when the exchange changes, and `SelectScrip(parts[0], parts[1], true)` is called after `SelectedExch` is set. Focus then goes to `VWapGrid`. The chart is the wrong owner for selection, validation and filtering. The scrip search box `cboScriptSearch` holds the selection, and the grid is `trVWAPGridview`. I still need to check the view to confirm those names and the exact signatures.

I'll point each of these calls at the search box: `GetSelectedItem`, `Validate`, `SetExchangeFilter` and `SetScrip`, and send focus to `trVWAPGridview`. `UC_Chart.InitStack()` stays on the chart, because resetting the chart stack really is chart work. Another view model is being moved onto the right control members at the same time, so this fits that pattern. I won't add a wrapper layer. The existing guards stay as they are: `selScr == null` still stops the statistics path, and a bar that arrives after the selection is cleared is still dropped. The `f` path still uses `VW_Control` without a null check, so `InitSelf` must have run first. The order comment in the exchange-change path also still holds: setting `SelectedExch` may clear the lists after the request has gone out.

Tests should check four things. Statistics should use the search box's selection and stop when validation fails. Bars should be dropped once the selection is cleared. An exchange change should filter the search box and still reset the chart stack. The scrip path should select the scrip and focus the grid.